An item's used-out replacement should only be reported when the item's usage type is exactly Durability. Right now the getter tests a flag rather than comparing values, so it behaves unlike its sibling getters and could return the replacement for a combined usage value. The rule needs a test so it stays fixed.

The UsedOutItem getter currently uses `_usageType.HasFlag(UsageType.Durability)` to decide whether to return `_usedOutItem`. The comment in the getter admits this is the only getter that tests a flag. It also says the flag test only gives a different answer if UsageType is a flags enum with combined values. That makes the getter harder to reason about, and it can hand out a used-out item for a combined value. I will switch it to a plain equality check, `this._usageType != UsageType.Durability` returns null, to match the other getters, and drop the comment.

In the data tests, I will pin the behaviour down with a scheme buffer that has `_usedOutItem` set to another buffer. With `_usageType` set to Infinity, UsedOutItem should be null. After switching to Durability, it should be the same instance that was assigned. Both fields are set through InspectorFields. Other test files are being tightened alongside this change, but they are unrelated to this getter.